The template instance stack controller no longer builds against the current query and editor APIs. The call that walks a query part's ancestry, the two calls that apply changes from the top editor, and the error shown when query diagnosis is unavailable all refer to forms that have since changed or become ambiguous. The file must compile again and behave as before. A refresh of the editor should still only validate, a real apply should still commit, and the ancestry search and the "diagnosis unavailable" message should stay the same for users dropping or editing query parts.

Right now the controller finds a faulty part's ancestors with QueryPartTraversal.GetAncestry(baseHelper.Query, queryPartId, true), passing the id and a flag that includes the part itself. It then reverses the result so the highest ancestor comes first and skips ancestors until one sits inside a placeholder. The refresh path calls topMostController.ApplyChanges with refreshingEditor: true, and ApplyTopEditor calls it with refreshingEditor: false. The diagnosis fallback builds its DisplayErrorInfo from a bare QueryText.Error_QueryDiagnosisUnavailable.

Each of these now trips over a changed dependency. The traversal helper probably exposes a dedicated "with self" variant that takes the query part rather than its id, so I call GetAncestryWithSelf(baseHelper.Query, faultyQueryPart). faultyQueryPart should already be in scope at that point, and I still need to confirm it is the same part that queryPartId names. Otherwise the ancestry would start from the wrong node. The ApplyChanges parameter is now named onlyValidateGeneratedUserInput. It is a named argument, so I rename it at both call sites and keep the values: true on the refresh path, false in ApplyTopEditor. Swapping them would silently turn a refresh into a commit.

I need Pelvazo.Collections and Pelvazo.Text for members used elsewhere in the file. Pelvazo.Text probably brings its own QueryText into scope, which makes the bare name ambiguous. Rather than aliasing a whole namespace, I fully qualify that one reference as GarmeFen.Resources.Query.QueryText. That keeps the message pointing at the same resource, and any other QueryText uses still need a look for the same clash. The Reverse and SkipWhile chain and the placeholder filter stay as they are.

A test should check that the ancestry includes the faulty part itself and is ordered from the highest ancestor to the lowest before the placeholder filter. It should also check that refreshing the editor validates without applying, while ApplyTopEditor applies. Finally, when RefreshDimensionalityAndDiagnose succeeds without raising QueryPartDiagnosisException, the returned DisplayErrorAction should carry the localized "diagnosis unavailable" text.